Across the MCU selection code and related XML parsing, values read from XElement.Value get `.ToString()` called on them again before being compared or stored. Other places do the same to `strFilePath` before passing it to Path.GetFileName. Value is already a string, so the extra call does nothing except add noise and suggest a conversion that isn't happening. I'd like this cleaned up so reading XML elements looks the same everywhere, with no change in behavior. That way future readers don't wonder what the conversion was meant to do.

At the moment the group list, MCU name list and MCU detail lookup loop over XmlMCUData.Elements(). They read Groupname, MCUType, ProductName and IdCheck as `entry.Element(...).Value.ToString()`. XElement.Value is typed string, so calling ToString on it returns the same instance and does no conversion. Some lines in this same file, such as the MCUId split, already use `.Value` directly, so the code is inconsistent. The sensible fix is to drop the redundant call and keep the plain `.Value` reads. I don't want to swap in something like an explicit `(string)` cast on the element. That would change what happens when a tag is missing: a null result instead of a NullReferenceException. Elsewhere, a comment says the missing-tag exception is relied on to reach an outer catch. So this stays a cleanup with identical behavior.

On edge cases: if Element returns null, the exception is thrown when `.Value` is accessed, which happens before ToString would run. Removing ToString therefore leaves the failure mode exactly as it is. The string comparisons against mcu_information.GroupName and MCU_Name, and the Split on IdCheck, see the same strings they saw before. The loop that doesn't stop at the first ProductName match, as its comment notes, is out of scope here.

The same pattern needs fixing in the other files: the ProductName/Groupname lookup, FamilyName, the update Name element, the info-file tag name, and the two `Path.GetFileName(strFilePath.ToString())` calls. For those last two, I should check that strFilePath is really declared as a string. A test only needs to confirm that the group list, the MCU list and the parsed MCU fields come out the same for a sample XML as they did before.